Several local variable and field names across the Android client are misspelled, for example "waranty", "Activiation", "Diagnositcs" and "Summar". They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this fragment, the local that holds the warranty checkbox is named warantyCheckBox, even though the resource it comes from is Resource.Id.warrantyCheckBox and the layout beside it is warrantyLayout. The mismatch makes searching for "warranty" miss it. I will rename it to warrantyCheckBox everywhere it is used: the declaration, the null check, and the assignment that applies containerWork.IsInWarranty.Value when HasValue is true. The logic stays exactly as it is. A null warranty value still leaves the checkbox untouched, and the layout is still made visible.

The same kind of cleanup applies in other files: the field hereMapActiviationSource, the button local buttonSystemDiagnositcs, and the panel local profileSummarPanel. The field rename needs every reference to it updated, and probably a project-wide search to confirm there are none elsewhere. These are pure renames, so a clean compile is the main check. No new test is needed beyond the existing behaviour staying the same.